In Daddy's Nightmare, a daddy wearing a skin that grants an item gets that item in his kit alongside the mode's own tools. With the OG Daddy's skin, a Vacuum takes slot 0 and pushes the DaddyWand and Flashlight to slots 1 and 2. In this mode the daddies should hunt with exactly the mode's kit: DaddyWand first, then Flashlight, with no skin item added. Skin powers should still apply to the babies. This keeps the hunt fair and makes the daddy loadout the same whatever skin a player wears.

The Nightmare preset is a JSON string. Its options set TimeLimit, the respawn flags, pointsToWin and respawnTime, but say nothing about skin buffs. So the match probably falls back to whatever default the rules use for skin powers. That default evidently lets the OG Daddy's skin add its Vacuum to the daddy's inventory ahead of the mode kit. The existing Nightmare match test confirms this: it asserts Vacuum at slot 0, DaddyWand at 1 and Flashlight at 2.

I could special-case this in the Nightmare gamemode by stripping skin items from daddies when the kit is handed out. But the preset already carries an options block that the rules read, and there is no skinBuffs setting there yet. Setting it in the preset keeps the decision with the mode's data. It also lets the existing skin-buff logic decide who gets skin powers, instead of adding a second path that fights it. I'll set skinBuffs to 2, which I take to be the babies-only value. I still need to check that against where the setting is defined and consumed, so I don't silently disable skins for everyone or for babies. I'll also widen the summary comment so the reason for the setting sits next to the preset. One thing I'm unsure of is whether the rules menu lets a host change skin buffs for this mode. menuSettings here only turns off the points-to-win edit, so that may be worth a look.

The Nightmare test in MatchTests has to change with this. It should now expect the DaddyWand at slot 0 and the Flashlight at slot 1, with no Vacuum at the front. The skybox and generator assertions can stay as they are. Ideally a check would also pin that a baby still receives its skin power in this mode, so the setting isn't over-applied.